If a window is hidden and then shown again before the hide animation finishes, the old hide keeps running. When it ends, it deactivates the window the user just reopened. Showing a window again while it is still sliding out should leave it visible and usable.

Right now `Hide` sets `inAnimation`, then steps a timer toward `timeAnimation` with `Time.unscaledDeltaTime` every frame. Once the slide is done, it calls `SetActive(false)` when `SetActiveEnable` is true. Nothing tells it that a `Show` started in the meantime. Both coroutines run side by side, and the hide's last step switches off the window that `Show` just turned on. I'd rather not rely on callers stopping the hide coroutine, since that means holding a handle to it. Instead I'll give the window a running count of shows. `Hide` records the count when it starts. It leaves its loop, and returns before the deactivation step, as soon as the count has moved.

An int counter also works when a window is shown, hidden and shown again quickly: every stale hide sees a different value. A plain bool would be reset by the next hide and get this wrong. `inAnimation` stays set by the abandoned hide, but the new `Show` sets it itself, so that is probably fine. How the rest of `Show` ends still needs a look. A test should hide, call `Show` partway through, run the frames out, and check the object is still active.